When a user types quickly into a grid cell that is not yet being edited, keystrokes get lost or handled out of order. Characters typed while the editor is still opening can be missing, and Enter, Tab or Escape pressed right after the text can end the edit before the text reaches the editor. Pressing Space on a boolean cell should toggle and store its check box, but it does not. Other characters on such a cell should be discarded cleanly. Every keystroke should take effect, in the order it was typed.

Today `StartEditingByKeystroke` sets `_isEnteringText` and starts editing the cursor cell. It then waits only for `Task.Delay(1)` before checking `Grid.ActiveEditor` and moving focus into a `C1View` or text box. Nothing guarantees the editor has rendered by then. Meanwhile `HandleInput` and `HandleKeyDown` keep running for keys that arrive during the await. Because `EditorRange` is already set, those keys take the in-edit path against an editor that may not exist yet. An Enter or Tab can commit or move on before the first character lands. If the editor turns out to be a check box, or the edit ends first and there is no editor, the typed text is never handled and stays in the input.

I will wait on `Grid.EditorCreated`, which completes with the editor, or with null if the edit ended first. While `_isEnteringText` is set, both handlers will queue a closure that re-invokes them. In the `finally` block I replay the queue in order. The loop stops as soon as a replayed key starts another keystroke entry, so later keys queue behind that one. I prefer this to dropping keys, because dropping loses input. It is also better than having handlers wait on a shared task, because queuing preserves order without racing async continuations. `HandleKeyDown` returns true for a queued key. I still need to confirm that callers read this as "handled".

When the editor is neither a view nor a text box, a typed Space on a `C1CheckBox` sets `GetNextState()` and calls `FinishEditing(false)` so the value is stored. In every case of that branch I call `Grid.ClearInput()`. Tests should cover several characters followed by an immediate Enter, which should commit the full text. They should also check that Space on a bool cell toggles and persists, and that a letter there leaves the value unchanged and the input empty.